On character select, the palette swap steps through every palette a fighter has, including ones the player's level has not unlocked yet, so locked colours can be picked for free. Swapping should skip palettes that are still locked and only land on free or unlocked ones.

Today `SwapPalette` adds one to `palettes[cursorSlot]` modulo `button.character.palettes.Length` and shows the result. It never asks whether that palette is open at the current level, so locked entries come up like any other. The unlock rules already live in `PF_UnlockManager`: palettes below `FREE_PALETTES` are always open, and the rest open in `GetUnlockOrder()` as the level rises. I'll add `IsPaletteUnlocked(character, palette)` there and have the swap keep stepping, still wrapping, until it reaches an open palette. I'm keeping the rule in the unlock manager rather than writing it into the menu, so there is one definition of "unlocked".

The loop only ends if some palette is open. That holds when `FREE_PALETTES` is at least one, since index 0 is reached on the wrap; I should check its value. The test has to show which palette is on screen, so the text view needs to report the portrait's palette name. The test should show that at a low level repeated swaps stay on free palettes (Classic). After XP is set to level 4's threshold, the same swaps should reach Oro.